Several views name their ContentDialog variables after unrelated dialogs. A delete confirmation is called saveMailDialog, and a login prompt is called noWifiDialog. These names look like copy-paste leftovers and mislead anyone reading or changing this code. Each dialog variable should say what the dialog actually does, with no change in behavior.

In DeleteGrid_Tapped, the dialog warns "Are You Sure Of Removing Selected Records?" with a "Cancel" secondary button. It is awaited and its result drives a switch, yet the variable is named saveMailDialog. In another view, the dialog shown when memberResponse.Data is null or IsSuccess is false asks the user to log in ("Go To Login!"), but it is named noWifiDialog. Neither name matches the dialog's purpose. They were probably copied from older dialogs and never renamed. I am renaming them to confirmDialog and loginDialog, and updating the ShowAsync calls to match.

This is a local variable rename only. Title, Content, button text and the switch on the result stay as they are, so there is no behavior to test beyond the build compiling. I still need to check the other views for the same mislabeled dialog pattern and rename those consistently.